The code in the DMCore modules uses vague local and parameter names such as `x`, `str`, `myObj` and `arr`, which make the logic harder to read and review. These should be renamed to descriptive names that say what each value holds. Behaviour must not change.

Where the Apps and Tags catalog gets loaded, the XmlSerializer built for AppAndTagCollection sits in a local named `x`. It deserializes through an XmlReader whose settings ignore DTDs and set no resolver. The name tells a reader nothing, so I'm renaming it to `serializer`. I'm keeping it a local rather than hoisting it to a field, because a cached field would change lifetime and sharing, and this is meant to be a pure rename. The reader settings, the File.Exists guard and the catch stay exactly as they are.

The same clean-up applies in RealTimeEventLogger. The constructor parameter `str` becomes `url`, `myObj` becomes `payload`, and `arr` becomes `credentialParts`. Renaming a public constructor parameter can break callers that pass it by name, so any named-argument uses probably need a look. Existing tests should pass unchanged, since the behaviour is identical.